The printer bitmap routines return status codes as bare integers such as 1000, 1002, 1004, 1008, 5001 and 5003. They also compare exception HRESULTs against raw negative numbers like -2147024891. Readers have to know the code tables by heart, and the literals can drift from the named result codes used elsewhere in the plugin. The bitmap-file and Base64 bitmap printing paths should use the project's named result and Windows return codes instead. Every path must return exactly the same integer values it returns today, so callers see no change.

Two methods in this file decide their result with magic numbers. `printBitmapFile` starts at 1000. It returns 1002 when the connection is not open and 1004 for invalid parameters. After writing, it sets 0 and falls back to 1000 if `imgPrintCmd` is null or `writtenInBytes` does not match its length. In the catch it maps an HResult of -2147024891 to 5001 and -2147024894 to 1008; the inline comments give these HResults as 0x80070005 and 0x80070002. `PrintBitmapWithBase64` starts at 1000, returns 1002 when not open, sets 0 only when every byte of the command is written, and returns 5003 on any exception.

None of these numbers has a meaning a reader can see, and the HResult comparisons are the worst case. Sibling files already test `e.HResult` against `MPosWindowsReturnCode.UnauthorizedAccessException` and `FileNotFoundException`, and they map results to `MPosFunctionResult.FAILURE_GENERAL_DEVICE_RIGHTS` and `FAILURE_INVALID_FILE`. I want this file to read the same way. The other bitmap file is getting the same treatment, which replaces its `unchecked((int)0x80070005)` form as well.

In `printBitmapFile` I use `MPosFunctionResult` throughout: FAILURE, FAILURE_NO_OPEN, FAILURE_INVALID_PARAMETER, SUCCESS, FAILURE_GENERAL_DEVICE_RIGHTS and FAILURE_INVALID_FILE. This matches the other bitmap-file method exactly. In `PrintBitmapWithBase64` I use the `MPOS` enum: MPOS_FAIL, MPOS_FAIL_NO_OPEN, MPOS_SUCCESS and MPOS_FAIL_SDK_EXCEPTION. The method's own debug strings already say MPOS_FAIL_NO_OPEN, and it needs the SDK-exception code (5003) as well. I could introduce local constants or one new shared table instead. That would add a third vocabulary next to the ones the plugin already uses, so I reuse the existing names. Mixing two enums in one file is not ideal, but each method stays consistent with its own logging and with its peers.

The key risk is a silent value change. Each name has to resolve to the literal it replaces: FAILURE and MPOS_FAIL to 1000, the no-open codes to 1002, invalid parameter to 1004, invalid file to 1008, device rights to 5001, SDK exception to 5003 and success to 0. The two Windows codes must equal the signed forms of 0x80070005 and 0x80070002. I'll check each enum definition before relying on it. Exception handling keeps its current shape. Only those two HResults get their own code, and any other exception still leaves `printBitmapFile` at its initial failure value. The order of the checks stays the same, and so does the null/short-write test. The comments that speak of "status 1000" stay accurate if the values match.

Other files need the same cleanup. The barcode routines move to `CodeResult` members, and the PDF path drops a redundant `(int)` cast on `e.HResult`. In the status and drawer code, `openDrawer`'s else branch changes from 1000 to `MPosResult.MPOS_FAIL_WRITE`. That branch only keeps its old value if MPOS_FAIL_WRITE equals 1000, so I'll confirm it. A few locals there also go.

Tests should pin the returned integers, not the names. With the connection closed, both methods return 1002. An out-of-range parameter in `printBitmapFile` returns 1004. A missing file gives 1008 and an access-denied error gives 5001. A short write returns 1000, and a full write returns 0. An exception in the Base64 path returns 5003.